The private method in the EET client implementation that calls the web service is named Sent. That reads as a past-tense typo, and it makes the Prepare, send, HandleResponse flow harder to follow. It should be renamed to the imperative form so the name says what the step does, with no change in behavior.

Both public sending overloads, the one taking a trzba object and the one taking trzbaXml, run the same steps: Prepare, then the private Sent, then HandleResponse. Sent sets CurrentContext.Phase to EETClientPhase.SENDING and then calls the web service. The name is the past participle, while its neighbours Prepare and HandleResponse are imperative verbs, so it reads like a state rather than an action. I want to rename it to Send. The method is private, so only the two call sites in this class need updating, and no public surface changes.

I am also cleaning up a naming issue in the XML serialization helper in the same pass. There the local ns2 becomes namespaces, which is a pure rename. Behavior should be identical in both places, including setting the phase before the call so that a network failure is still reported as the sending phase. The existing tests should pass without changes. No new test is needed beyond checking that the project compiles.